The camera's overview view clips part of the map on some screens. It picks which side to fit only by checking whether the map is wider than it is tall, and ignores the screen's aspect ratio. The whole map should always be visible in overview, whatever the window shape.

Right now the overview setup in CameraControl compares imageQuadBounds.size.x with size.y. When the map is wider than tall, it computes the Z distance to fit the width; otherwise it fits the height. The comparison is map-only, so it goes wrong when the map and the screen disagree. Take a slightly landscape map on a wide 16:9 view: the code fits the width, which sets a vertical extent that can be smaller than the map's height, so the top and bottom get cut off. A portrait window has the same problem the other way round.

The correct test compares the map's aspect, size.x divided by size.y, against camera.aspect. If the map is relatively wider than the viewport, width is the limiting side. Otherwise height is. Both branches probably stay as they are, and only the condition and the comment change. A map with zero height would divide by zero, and that is probably not reachable. A test should check that all four corners of the bounds fall inside the viewport for maps both wider and narrower than the camera aspect.